The curve form does not build cleanly. Its partial class pieces each declare the same set of Windows and FTDI API imports (FT_ListDevices, BitBlt, SendMessageA, Sleep, mouse_event, DeleteMenu, GetSystemMenu), and the copies do not even agree on their signatures. Code in this part also reaches controls and table adapters through accessor calls instead of the form's real members, and the fourth graph series keeps its own array rather than showing the target speeds. The form should compile, the start/stop and reset paths should drive the right controls, and graph 2 should plot target speeds.

Today this part of frmCurve opens its "START PROG" region with a block of API imports: FT_ListDevices, BitBlt, SendMessageA, Sleep, and the DllImport shims for mouse_event, DeleteMenu and GetSystemMenu. The same block appears in several other partial files of the class, each with small differences. One FT_ListDevices takes pvArg2 ByVal, another takes it ByRef with Ansi, and one Sleep names its parameter iVal. Because they are all members of one class, these are duplicate declarations, and that alone stops the form from compiling. I am removing the block from this file, just as it is being removed from the sibling partial files. Whether any of these imports are still needed somewhere, and which signature should win if so, still needs a look before I can call that settled.

The second problem is how this code reaches the form's parts. It calls things like GetInfoCheckBox(), GetPreviousUserNameLabel(), GetUnitWeightLabel(), GetShowGridCheck(), GetResultsAdapter(), GetProgramOptionsAdapter(), GetTabControl(), GetProgramNameEditor() and GetProgramDescriptionEditor(). I want to point these straight at the designer members: chkGraph1, lblUserNameG2, lblProgramNameG2, chkDistance/chkSpeed/chkHeartRate/chkTargetSpeed, DataResultsTableAdapter, StagesTableAdapter, tabMainCtl, lblEditProgramName and lblEditDescription. The sibling files make the same kind of switch (btnSave, RefUsersProgramsBindingSource, DataResultsTableAdapter and others). I could instead add or fix the accessor functions, but that adds a layer that maps one-to-one onto named controls and still has to be kept correct. Using the controls directly makes it plain which widget each line touches.

The mapping needs care. The options block sets four checkboxes from ShowGrid, ShowAxes, SnapToGrid and ShowLabels, and the existing comment says series 0 to 3 follow those options in that order. So the four checks must line up in that order with chkDistance, chkSpeed, chkHeartRate and chkTargetSpeed. The graph 2 header labels work the same way. The "previous" user name goes to lblUserNameG2 and the previous custom name goes to lblProgramNameG2, both when the stop path writes the row's values and when the shift path copies graph 1's labels across before overwriting them. The program options fill keeps its Clear-then-fill order so no rows from an earlier program stay behind. Only the adapter changes, to StagesTableAdapter.

For the fourth series, _chartFourthSeries is a private array of its own. Graph 2's Series(3) is filled from it on stop, and that series is meant to show target speeds. Keeping a separate copy means it can drift from the real target speed data or never get filled at all. I will turn it into a function that returns _chartTargetSpeeds, so the call site stays the same. In VB, _chartFourthSeries with no parentheses just calls the function. The sibling file does the same to ProgressEnabled, which now returns _isDisplayActive. Anything that used to assign _chartFourthSeries will no longer compile, and I need to find those places and move them onto _chartTargetSpeeds.

Edge cases: if _chartTargetSpeeds is Nothing when stop runs, Series(3).Add receives Nothing, the same as an unfilled array would have given before. Whether the graph library accepts that still needs checking. The reset routine still clears listProgEditor, adds exactly one empty row and blanks the name and description editors. Only the targets of those blanking calls change.

To test this, I would first build the whole form once all partial files are updated. Then start a curve and check chkGraph1 is checked. Stop it and check lblUserNameG2 and lblProgramNameG2 show the row's names, and that series 3 of graph 2 matches the target speeds. Change the four options and confirm each checkbox follows the right one. Loading a ProgramID twice should leave only that program's stages in the view.